On the home screen, two things go wrong. When it is reached through a loading screen, the "HomeScene" screen event is reported twice. The Play button's voice clip fails to play because it is looked up without the platform resource prefix. Analytics should count each visit once, and the clip should sound.

Right now the home setup calls EventHelper.sendEventByScene("HomeScene") on every start. When the player arrives via Loading, RemoveLoading already reports the scene, so the event fires twice and the analytics numbers are inflated. I'll guard the call on Loading.current: only report when there is no active loading screen. That keeps a direct start still reporting. I'm assuming Loading.current is still set while home initialises, and that needs a look. Moving reporting out of RemoveLoading would touch the other scenes too, so the guard is smaller.

OnClickPlay loads "Voice/HomePage/play" bare. Other resource loads, such as BlockLayer and AdBlocker, prepend FileUtil.pathPrex, so this path is probably missing it on builds where the prefix isn't empty. I'll prefix it the same way. A test should assert that "comb1.0_home" (or the home event) shows up exactly once after the loading flow.